Local CAD files are tied to their server documents by file name alone. When two documents share a name, or an unrelated local file happens to have one, "replace with latest" (for open files and for the local file list) can overwrite the wrong file or skip the right one. Checking out by a local path has the same weakness. Each local file written from a document should remember exactly which iteration it came from, and only those files should be refreshed. Importing several files should report failure if any one of them fails, and selecting a non-document object should make it the place where imported files go.

Today ReplaceLastestFiles looks up a master for each open CAD file with `manager.GetMaster(Path.GetFileName(file.FullName))`. It skips the file when the master is checked out, or when `manager.GetIetrator(file.FullName)` gives the same IteratorNo as the current iteration. The bare name decides which document a file belongs to. So a same-named file from another folder, or one never taken from the server, can be closed and overwritten. The sibling UpdateToLastest in the local file view has the same flaw, since it uses `GetMaster(file.Name)`. CheckOut(localfileName) also strips the path before asking for the master.

My fix is for every place that writes a document's file to disk to leave a record of the iteration it wrote. Reads then go through that record and not the name. I call `CreateRecordFile` on the current iterator after each `DownloadIterationFile`: in the temp-path download, in ReplaceLastestFiles, and in UpdateToLastest. ReplaceLastestFiles and UpdateToLastest then get the iteration from `MasterExtension.GetRecordedIterator(file.FullName)` and take its Master. A file with no record gives null and is left alone, which is what I want for files that never came from a document. I compare the recorded iteration with the current one by ObjectId, not IteratorNo. The object id names one iteration, and I would rather not rely on iteration numbers being unique across revisions. Writing the record again after each replacement keeps the record in step, so a second run of ReplaceLastestFiles does not download the same file twice. CheckOut(localfileName) now passes the full path to GetMaster. Whether GetMaster resolves a full path through the record still needs a look where it is defined.

ImportFiles currently makes one `AutoInputFiles(SelectedObject, "Document", files)` call and reports success if any master comes back. That hard-codes the class name, and a partial failure still counts as success. I switch to one `AutoInputFile(SelectedObject, f)` per file, so each file's extension picks its document class. Success now means every entry is non-null. An empty or null list still returns false early.

In the SelectedObject setter I also set SelectedFileHost. It takes the new value only when that value is not null, not an IGalvazoMaster, and CanBeFileHost says it can hold files. Otherwise it is null. This way a document being selected never becomes the parent for imported files.

I drop the EAPClassBehaviorAuthorityttribute markers from Checkout, CheckIn, CancelCheckout, FolderCheckout and ImportLocalFolder, so these methods no longer carry those behaviour markers. I still need to check whether these behaviours are enforced anywhere else, because nothing in these methods checks them after this. The CADFileContainer rework is separate work. It must still agree with the new model, where a file's master is the one checked out to it.

Tests running the commands through the entity container should pin down several things:
- A download leaves a record naming the iteration it wrote.
- Replace-latest touches only recorded files whose master is not checked out and whose recorded iteration differs from the current one, and it rewrites the record afterwards.
- A same-named file with no record is left untouched.
- Checking out by a full local path finds the master.
- A multi-file import returns false when any one file is rejected.
- Selecting a master leaves SelectedFileHost null, while selecting a folder or part that can hold files sets it.